The test project has copied the same small helpers into several test classes. A private reflection helper calls a control's protected On... input method, such as OnMouseDown or OnKeyDown, and it appears in both the TabControlEx tests and the SpeedTabControl tests. A page-building helper for TabControlEx owners appears in two classes, and the two copies have already drifted apart: one sets TipText and the other does not. I want each helper defined once and shared by every test that needs it, so the copies cannot diverge further. Test behaviour should stay the same.

In TabControlExTests there are two private static helpers. WithPages adds one TabControlEx.TabPage per TabPageType to any TabControlEx.TabControl subtype, setting TipText to the type's name. Raise looks up a non-public instance method on Control by name and invokes it with the given EventArgs. Tap relies on Raise to send a mouse-down at the centre of a rectangle. The keyboard tests call Raise directly, on tabs.tbKeyDeal and on PortraitSelectNew, with Keys.Left, Right, Up and Down.

The SpeedTabControl tests carry a byte-for-byte copy of Raise. The paint tests carry their own WithPages, which differs from the one here because it leaves TipText unset. Neither copy is wrong yet. But any fix to one copy will not reach the others, and the WithPages pair shows they already drift.

Raise belongs in one place. The natural home is Shown, the disposable harness that most of these tests already wrap their control in, and which already deals with pumping messages and the errors raised in the message loop. I'll make it public static there, so calling it needs no Shown instance, which matters for the PortraitSelectNew test that never creates one. That means a System.Reflection using in that file. I could write an extension method on Control instead, but it would read as if Control itself had the method. A separate utility class would also work, but it would be a new type for a single method. A call that names Shown makes it clear the helper lives with the test harness.

WithPages is specific to TabControlEx, so it can stay where it is. I'll widen it from private to internal, and the paint tests will call TabControlExTests.WithPages. One edge case comes with this: the paint tests' pages will now carry TipText as well. That text is probably only used for tooltips and not drawn by the paint path, but I should check what TabPage.TipText feeds before I trust that. The paint tests only assert that something painted, so any difference should stay within what they tolerate anyway.

The rest is mechanical. Tap and each direct call here become Shown.Raise. In the SpeedTabControl tests, Key, the toolstrip press-and-hold test and the cancelled-Selecting test do the same. While I'm in that file I'll also give its Field<T> helper an optional owner that falls back to the shared speed instance. That replaces the two inline GetField("tabControl1") reflections on other controls with the existing helper, which is the same kind of duplication. The paint tests lose their WithPages copy completely.

No new test is needed, because this is a refactor and the existing assertions are the specification. In the key-wrapping test, Left from index 0 should still land on 2, and the first Right should land on 0 and the next on 1. The portrait scroll test should still leave item 7's Bounds.Top at 0. The custom-portrait test should still move between ImageSystem[20] and ImageCustom[0] and toggle DeleteItem.Enabled. The SpeedTabControl inner TabCount should still be 9. If all of these pass unchanged, along with the three TabControlEx paint tests, then the shared helpers do what the copies did.